Several test classes start a standard campaign in exactly the same way: a new player creates Marie Curie on Ecology, Social and Education. This appears in the week tests, which have their own private helper, and also inline in the extras and rounds tests. Because the starting campaign is written in several places, changing it means editing every copy, and the copies can drift apart without anyone noticing. The tests should share one definition of this standard starting campaign, and their behaviour should stay exactly as it is.

Today the week tests have a private static helper named Campaign. It builds a Player and calls Create with "Marie Curie" and the Ecology, Social and Education axes. The tutorial-hints test in the extras tests and both campaign tests in the rounds tests repeat the same two lines inline. The helper is private, so the other classes cannot use it, and the same setup is copied in several places.

The natural home for it is the Player test driver itself, as a public static factory beside its other helpers such as NameTheCandidate. That keeps the setup next to the other player-facing steps, and every test reads as Player.Campaign(). I could add a shared base class for the test classes instead, but that ties them to a hierarchy only to share one line. I could also make the WeekTests helper internal and call it from elsewhere, but then the rounds and extras tests would depend on the week tests, which is backwards. I'll give the factory a doc comment in the style of the others, saying it leaves the player at the first transition. That matches what the week test then asserts ("Il te reste huit semaines").

This is only a refactor, so no new test is needed. The existing tests pin the behaviour: the first-transition text, the five cards, the news question that names Marie Curie, and the round results that look up "Marie Curie" by name. They must pass unchanged. I also need to remove the private helper from WeekTests so nothing shadows the shared factory, and replace every Campaign() call there.